Claiming or dismissing one piece of mail can make other pieces disappear. Any entry that shares the same non-zero id and type is removed along with it. Removing an item should take out exactly that item and leave every other entry in the mailbox.

Right now `RemoveByMailboxItem` calls `RemoveAll` with a predicate. That predicate matches the item itself, and also any entry whose `id` is non-zero and whose `id` and `type` equal the target's. When the server delivers several pieces of mail with the same id and type, for example repeated gifts, removing one wipes out all of them. I don't want to patch the predicate with more fields, because the caller always passes an item it got from this mailbox. A plain `items.Remove(item)` matches the actual intent: take out that one entry. A null argument then becomes a harmless no-op, since nulls never reach the list. I should still check whether `MailboxItem` overrides `Equals`, because `Remove` goes through it.

The public `Add` only guarded against nulls for `Receive`. I'll fold that into `Receive` with `OfType<MailboxItem>()`, which still skips nulls and anything that isn't a `MailboxItem`. Before dropping `Add` I need to confirm nothing outside this class calls it. Tests should cover three cases. With two items sharing an id and type, removing one leaves the other. Removing null changes nothing. Non-mailbox objects from the server are ignored.